The iOS app still sets up a dedicated client for the separate trip API at startup, even though trip features no longer depend on that service. The app should stop configuring and depending on the trip API so that startup wiring reflects the services it actually uses.

During container setup, the app registers TripApiClient as a singleton, built from ServerUrl(ApiResources.TripApiBaseUrl) and ApiResources.TripApiKey, right after the main ApiClient and before the static file and Mercury clients. Trip functionality is probably served through another client now, so this registration is dead wiring that still asks for its own base URL and key. I drop only that registration and keep the surrounding ApiClient, OnlineResourceFileClient and MercuryApiClient registrations exactly as they are.

Other code has to change with it. Anything that resolves TripApiClient or takes it as a constructor dependency would fail at resolve time once the registration is gone, so I need to look for those consumers and move them to the replacement, or remove them. The TripApiBaseUrl and TripApiKey resources may then have no users and can probably go too. A test should build the container and resolve every view model and service that used to touch trips, so a leftover dependency on TripApiClient shows up.